Tapping the favourite toggle on a college shows the "removed" message whenever the request to update the list fails, even though nothing was removed. Users should instead get an error telling them the update did not go through, so the UI stops lying about their saved list.

Right now the handler awaits GetFavList() and branches on a single bool. True means the college was added. False covers two different outcomes: a real removal and a failed request. Both fall into the else branch, which flips ShowAddCollegeOption back on and ShowRemoveCollegeOption off and shows the removal message. The comment above the branch even says so. A network or server failure therefore looks to the user like a successful removal, and it also resets the option flags as if one happened.

I don't want to change GetFavList's return type, since other callers may depend on it. That needs a look before touching it. IsFav already reflects the stored state, though. So I capture IsFav before the call, and if it hasn't changed afterward, I treat the false result as a failure. In that case I show an error alert and leave the option flags alone. This probably relies on GetFavList updating IsFav only when the request succeeds, so I should confirm that. A test should check three cases: a failed request keeps the flags and shows the error, a real removal still shows the removed message, and an add is unaffected.